The properties window fills its text box with descriptions whose lines end in carriage returns only. Mono's RichTextBox shows such text on a single line, so every place that fills the box converts the breaks just before assigning. That conversion is repeated in every branch: points, lines, circles, Béziers, LT curves, dimensions, texts, zones, symbols and colours, across the different views. Any new or overlooked assignment will show one long line again on Mono. Text set in the box should show its line breaks on every platform, however it gets there.

Today each branch of the property-display routines builds a string `Texte` with `vbCr` as the line separator. Each one then assigns `ZoneTexte.Text = Texte.Replace(vbCr, vbLf)`. The same call appears at the end of every `Case`: the plain 2D view, the 3D view with X/Y/Z, the drawing view with mm values and line styles, the dimension, text, zone and symbol cases, and the colour routine. The conversion exists only because Mono's RichTextBox does not treat a lone carriage return as a line break. It is a platform workaround spread over a dozen or more call sites.

The weakness is that correctness depends on every writer remembering the workaround. Anything else that sets `ZoneTexte.Text` would fall back to a single line on Mono, and so would any future case added to one of these `Select` blocks. I would rather state the platform quirk once, next to the control it concerns.

The natural single place is the control's own `TextChanged` event. I'll add a handler on `ZoneTexte` that checks whether the text contains `vbCr` and, if so, reassigns it with `vbCr` replaced by `vbLf`. Every assignment site then goes back to the plain `ZoneTexte.Text = Texte`. I prefer this over a small helper such as a "set text" routine. A helper would still rely on callers using it, while the event catches every path into the control, including direct assignments elsewhere in the project that I still need to check. The cost is that the event fires twice when a conversion happens. For a properties box that is negligible.

Reassigning `Text` inside `TextChanged` re-raises the event, so the guard matters. The `Contains(vbCr)` test makes the second pass a no-op, because after replacement no carriage return remains. Without that check the handler would recurse. On Windows .NET the RichTextBox already normalises breaks internally, so the read-back probably has no `vbCr` and the handler does nothing there. One edge case is text containing `vbCrLf`. It would become two line feeds and show an extra blank line. The strings built here use `vbCr` alone, with doubled `vbCr & vbCr` for intentional blank lines, so their spacing is kept. Still, if someone later feeds CRLF text in, this is where it would show. Another point: replacing the text resets any selection or formatting applied before the event. Since the replacement happens during the assignment itself, formatting applied afterwards is unaffected.

Beyond the file, I should search the project for other writes to `ZoneTexte`, such as `AppendText` or assignments from other forms. They now get the conversion for free and need no per-site code. I'll put a short doc comment on the handler explaining the Mono behaviour, so nobody removes it as redundant on Windows.

A test should pin down three things. Assigning a string with `vbCr` separators leaves `ZoneTexte.Text` with no `vbCr` and the expected number of lines. Assigning text without carriage returns leaves it unchanged and raises `TextChanged` once, with no recursion. Displaying a representative object, for example a circle or a Bézier, produces the same line structure as before. Checking on Mono by eye that the properties appear one per line confirms the actual goal.